Event IDs for the same game events are spread over several unrelated enums and classes, such as ENUM_EVENT, EVENT_CORE, CEvent and EventID. Pages subscribe through whichever one they happen to use. These events should have one consistent source of IDs, so that dispatchers and listeners agree on which event is which and stay easy to maintain.

This page subscribes to two events in its setup code and unsubscribes from both in Dispose. The comment there says the two lists must stay matched. The reset listener is keyed on ENUM_EVENT.FELLOW_RESET_NOTIFY. Other pages key their listeners on CEvent, EventID, E_EVENTS, CoreEvents and similar sources. The project is moving these events onto one shared set, GameEventIDs, and I want the reset listener keyed on GameEventIDs.EID_FELLOW_RESET. I am leaving FELLOW_GET_DATA_NOTIFY alone for now, in the same way some of the other pages move only some of their listeners.

The risk is a mismatch. If I change the add call and not the remove call, the handler stays registered after the page is disposed. So both calls must change together. Whoever sends the reset notification also has to send the new ID. Otherwise OnReSetEvt never fires. I still need to check that sender, and check whether the int values of the old and new IDs line up. A test should open the page, fire the reset event, and confirm OnReSetEvt runs. Then it should dispose the page, fire the event again, and confirm the handler does not run.